The maintenance forms each use their own names for the return value they pass back to the parent: ChildForm/ReLoad, CHANGED, eReturn, RET_OK, BackRefresh and so on. Parents cannot read the results in a uniform way. Each form should report using one shared set of outcomes, meaning "nothing happened" versus "saved or deleted successfully", so parent handling stays consistent.

Right now this form starts return_FLG at Enum_FormReturn.ChildForm. After a successful check and write, and after DelXTM_STAFFOPK runs in the delete path, it sets return_FLG to ReLoad. The value goes to the parent on close so the parent knows the master changed. Sibling forms express the same idea with CHANGED, Save_Update, eReturn, RET_OK or BackRefresh, and their defaults are Non_Select, eNoEvent, Cancel, RET_CANCEL or BackNew. The shared Enum_FormReturn is moving to a small common vocabulary of NONE, CANSEL and OK, so this form has to follow: default to NONE and set OK only where ReLoad is set today. I am keeping the assignments where they are so that OK still means the write or delete actually went through.

The parent, probably XMS020F010, still needs a look. Any comparison it makes against ReLoad or ChildForm has to become OK or NONE, or the reload would silently stop. Some siblings use CANSEL as their default and this form uses NONE, so the parent must not treat the two as the same outcome unless it means to. A test should pin down three cases: closing without changes returns NONE, a save returns OK, and a delete returns OK.